While a gallery page is still loading, the Previous and Next buttons stay clickable. Previous works whenever an earlier page exists, and Next whenever more records remain. Paging should be possible only after the current page has finished loading, so a click cannot start another request mid-load.

Right now an earlier check enables the GUI from readyPage. The Previous check that follows overwrites that, using only filterNumber > 0, and a comment even says so. Next then does the same with cur < recs. Either button can therefore be pressed while a page is still loading, and that probably starts an overlapping request that competes with the one in flight. The fix is to combine each existing condition with readyPage: Previous needs filterNumber > 0 && readyPage, and Next needs cur < recs && readyPage. I'm keeping the per-button conditions instead of dropping them for the readyPage check alone, because an earlier page or remaining records are still required.

The Refresh button that replaces the sort button when there are no levels should also follow readyPage. The loader must keep restoring readyPage on a bad count, so int.Parse becomes TryParse, otherwise a parse exception would leave the buttons disabled for good. A test should cover two things: both buttons are disabled while readyPage is false even with earlier or remaining records, and each button is enabled once the page is ready and its own condition holds.